Reading a screen packet from the remote-help wire cannot be cancelled today, so a session that shuts down while waiting on a stalled stream can hang. Reading should honour a cancellation token like the rest of the async session code, and the existing tests must keep compiling.

The capture isolation test writes screen pulses into a stream, rewinds it, and calls RemoteHelpScreenWire.Read(wire) in a loop until the stream is exhausted. It checks that each packet is a "screen-pulse" for the right session with ViewRevision 0, and that the number of packets parsed equals the number sent, so cancellation never cut a packet in half. Read takes only the stream, so nothing can stop a read that is blocked mid-packet. I am making it take a CancellationToken as a required argument rather than an optional one. That way no caller silently ends up with a read that cannot be cancelled.

In this test the stream is already complete in memory, so passing default is correct. Cancelling here would only hide what the test checks, which is the cancellation of the writer, not the reader. The assertions stay as they are. Every other caller of Read needs the same review, and probably passes its session token. Callers that build RemoteHelpPacket with named arguments also need a look, because the parameter names are moving to PascalCase, for example ViewRevision, DesktopEpoch and Frame.